The FTP job-processing loop holds each row's type code in a variable named `i`. That reads like a loop index, and the loop's real index is `j`, so readers misread the switch. I want the variable to have a name that says it holds the job type, so the dispatch logic is easy to follow. Behaviour must not change.

Right now the loop over `ftp_data_t.Rows` parses each row's "type" column into `i`, declared before the loop as -1. When the value is over 100 it splits it: `t_flg` takes `i / 100` as the user FTP slot, and `i` becomes `i % 100` as the operation. Then it switches on `i`. Because the loop counter is `j`, a single-letter `i` holding the type invites confusion with an index. This is especially true since the nearby list-building code uses `i` as its row index and `iType` for the same type code. I'll rename it to `iType` to match that convention instead of inventing a new name like `op` or `type`.

This is a pure rename inside this method. The declaration, the parse, the `> 100` test, the division and modulo, and the `switch` operand all change together. I'll need to check that no `case` body further down still reads `i`. The existing quirks stay as they are: `t_flg` is not reset per row, and exactly 100 falls through to default. A test only needs to confirm that dispatch for codes like 274 and plain codes under 100 still reaches the same cases.